The level tests cannot check the move pad, because the test harness can only press an object dead centre. A test is wanted showing that holding the pad's right side walks the player on and holding its left side walks the player back. Releasing when nothing is pressed should answer quietly instead of printing the command help.

Today "press NAME" finds the object and sends it a pointer-down with a fresh, positionless PointerEventData, and "release" sends pointer-up. The move pad probably reads the touch position relative to its centre, and probably waits for a drag to begin, so a centred touch with no position tells it nothing. The endless tests avoid the pad by setting the player's z directly, and that comment should say so. I'll let "press" take an optional left or right side. The touch sits at the object's position taken as screen pixels, shifted 150 of 960 units scaled to the screen width. The same PointerEventData is kept for the whole hold so release reuses it, and initializePotentialDrag and endDragHandler are sent too.

A bare "release" with nothing held currently falls through to the help text. It should return "" instead. The test, on level 2, should pin that down. It should also check that z increases after a right hold for 3 seconds and then decreases after a left hold for 1 second.